Each time the species panel is refreshed, by switching an animal's species, unlocking a species tier or taking the free grant, another stats redraw loop is started, and the attempts to stop the previous one never match it. Loops pile up the longer the panel is used, doing redundant work. Separately, buying the species pack grants three species, but the species bonuses and the unlocked-species count are not updated afterwards, so they stay stale until the game restarts. Both should be correct straight away.

SpeciesPanelUpdate ends by calling StartCoroutine("UpdateFunction"). Its callers, namely the species switch, the tier unlock path and the method that unlocks a species for animal 0, first call StopCoroutine("StatsUpdate"). No coroutine by that name is started here, so those stops do nothing, and every refresh adds another UpdateFunction loop running alongside the earlier ones. The comment above the start call already records this mismatch.

I want SpeciesPanelUpdate itself to guarantee a single loop, so I am putting StopCoroutine("UpdateFunction") directly before the start. This is the same stop-then-start pattern used for ChallengeProgressPanelUpdate and ImprovementUIUpdate. It works because the loop is started by its string name, and that is the form the string StopCoroutine can match. Once the method guards itself, the three ineffective StopCoroutine("StatsUpdate") calls can go. I could correct the name at each call site instead, but then every future caller would also have to remember the stop, and any that forgot would bring the leak back. Other code that starts or stops UpdateFunction by name probably still needs a look so it stays consistent.

The species pack purchase sets speciesUnlocked[0,2], [6,3] and [16,2] to true, but its comment admits the bonus totals are not recalculated. I will call CalculateAllSpeciesBonuses and CalculateTotalSpeciesUnlocked there, as Start does, instead of incrementing a counter by hand. If a recount works from the array, which is probably the case, then a tier that was already unlocked before the purchase will not be counted twice. Tests should check two things. First, repeated species switches and unlocks leave exactly one UpdateFunction running. Second, straight after the pack purchase, the bonuses and the unlocked total match what a fresh Start would compute.